When building the item list for a receiving (ORCV) document, the expected quantity shown for each article (the QuantityWE column) is wrong. It comes out as a large multiple of what the linked supply documents actually specify, and it can drop to zero in some databases. The figure should be the true sum of the quantities for that article across the base document specs linked to the current document's GUID. Receivers compare physical counts against this number, so inflated or zero values make every discrepancy check meaningless.

Three SQL builders in this class each compute QuantityWE with a correlated subquery. There is the UNION branch over STStoreUnits, the main query over STCard joined to STSpecORCV, and the UNION branch over STCard joined to STDocBaseSpec. Each subquery sums P.Quantity from STDocBaseSpec P for the current article, matching the owning document through STDocSupplyORCV D on D.ID || D.DocType = P.DocID || P.DocType and filtering D.GUID to the document GUID parameter. The FROM clause also lists STDocBase DB, but no predicate mentions DB. It is a bare cross join.

That stray table causes the bug. Every matching spec row is repeated once per row in STDocBase, so Sum(P.Quantity) becomes the real total times the row count of STDocBase. That count grows as the database fills up, so the error gets worse over time. If STDocBase happens to be empty, the cross join yields no rows, the sum is NULL, and IFNULL turns it into 0. Either way the number has nothing to do with what was ordered or shipped.

The fix is to drop STDocBase DB from the QuantityWE subquery in all three places. The subquery then reads only STDocBaseSpec and STDocSupplyORCV with the conditions it already has. I considered keeping DB and adding a join condition instead. Nothing in the subquery needs a column from STDocBase, though, and I don't know which key STDocBase should join on. Guessing one could silently filter out rows. Removing the table is the minimal change that restores the intended meaning. Wrapping the sum in DISTINCT is not an option either, since legitimate equal quantities on different spec lines would collapse.

The Price subquery right beside it has the same unused STDocBase DB in its FROM list. MAX is not distorted by duplicated rows, so the inflation problem doesn't show up there, and I'm keeping this change focused on QuantityWE. The empty-STDocBase case would still affect Price, and it probably deserves its own look afterwards. The parameter indexes differ between builders: the GUID is {0:S} in the two UNION branches and {1:S} in the main query. I'll keep each subquery's placeholder exactly as it is, so the edit only removes the table and leaves the parameter numbering untouched. I also need to check that nothing elsewhere in the project compensates for the inflated value, for example by dividing it or comparing it against a similarly inflated figure. Those spots would break once the number is correct.

There are edge cases to keep in mind. An article can appear on several spec lines across several linked supply documents, and the sum should still add them all exactly once. An article with no matching spec lines should still get 0 through IFNULL. The concatenated key comparison D.ID || D.DocType = P.DocID || P.DocType stays as it is. It is not part of this bug, even though concatenation could in theory produce ambiguous matches.

A test should set up a receiving document whose GUID links to supply documents with known spec quantities for an article, say two lines that sum to a known total. It should also put several unrelated rows into STDocBase. Then it should assert that QuantityWE equals that total in each of the three query paths. A second case should leave STDocBase empty and confirm QuantityWE is still the real sum rather than 0. A third should confirm that an article with no spec lines reports 0.